The recipient picker on the user's send-message page needs contact data it cannot get today. It should list a book's contacts one row per address, show a contact group as a single row, and narrow the list to one kind of address such as fax or email. It also needs paging, sorting and search by name, company or address, plus the contacts that colleagues in the same domain share. External and Exchange books must give rows of the same shape, filterable the same way. Without this, a user cannot pick a saved contact's fax number or email when sending.

The retrieval class already reads external and Exchange books: GetExtDmnABContactDt(addrBookID, filter) returns a table, and GetExchContactsDt(string) wraps it. Those rows are built for the address book screens, not for a picker. Some probably lack an address type or the canonical and display forms of the address. The picker has to tell a fax number from an email and show something like "Kim <555 0201>". Nothing today gives one row per address of an internal contact, and nothing reaches contacts that other users share.

For external and Exchange books I will overload the existing reads with an addrTypeID rather than change them, so current callers keep their output. The overload adds any picker column the table lacks, as a string. An empty xAddressTypeID becomes Fax, and an empty canonical or display address is copied from xAddress. It then keeps only the rows of the asked type, where 0 or less means all. The code reads xAddressTypeID without adding it, so I need to check that the two-argument read always returns that column. Filtering happens in memory on a clone, because those rows come from an external source and not from our SQL.

Internal and shared contacts go through one private query, ContactAddrRows, with the caller passing the WHERE fragment. It joins contacts to their addresses and skips xIsGrpViewOnly contacts. A second SELECT adds one row per contact group, contact type 2, only when all types are wanted. A group row carries its contact ID negated as xAddressID, so it cannot collide with a real address ID and the page can tell it apart. xNotifyAddress joins the contact's other email addresses (address type 1, excluding the row's own) for receipts. Search is trimmed and null-tolerant and matches display name, company or display address with ILIKE. The SQL orders by lower display name, then address ID.

The book page limits to the given book and to VisibleBooksSql. The shared read takes books owned by other users of the same domain and contacts with visibility 2 or 3. I could sort and page in SQL, but orderByField arrives from the grid as free text. So I match it case-insensitively against ContactSortColumns plus xSelectableContact and xDisplayAddress, and only a known name reaches DataTable.Select. An unknown field or OrderBy.None keeps the SQL order. ItemCount is the full count before paging. A pageSize of 0 or less becomes 25, and a page number under 1 is read as the first page.

Beyond this file, the retrieval interface needs the four new members. The picker also needs its tree of books, meaning own books, shared contacts, domain books and Exchange books, which belongs with the address book retrieval. Send-message code probably needs a way to act for delegators. The picker and send pages themselves must use the new reads.

A test should send through the user start page. It creates a contact with a fax and an email, opens the picker and selects the row "Kim &lt;555 0201&gt;". It then checks that the returned data carries the fax number. Narrower checks should cover these points: a contact with two addresses gives two rows, and a type filter keeps one. A group shows only when all types are asked for. A search matches on company. The page bounds and the ItemCount hold when a page is partial.